The HIT core interface gives no way to tell the core which measurement settings the next start should use. It also offers no stream of reference and probe microphone RMS values over time. Attack/release timing needs that stream, so the HIT tests cannot measure it through the core.

The core interface in namespace Cores.Hit has members such as StartSweepFrequency, and the tests subscribe to OnRms. OnRms carries a single reference and probe RMS pair per ear side. That is enough for level-based tests like input/output or reference gain. Attack/release needs time-stamped reference and probe RMS samples to find how long the aid holds its old gain after a level step. The interface offers nothing like that, and a caller has no way to hand the core the measurement settings for the next start.

I am adding a MeasurementSettings property, typed from Common.Config.TestSettings.Common, which needs a new using. I am also adding an OnRmsStreamData event of type RmsStreamDataDelegate, which probably takes an Earside and an array of StreamRmsPoint with Time, ReferenceRms and ProbeRms. I'm keeping OnRms rather than overloading it, because the tests that use one reading per step should stay simple. The core implementations must now implement both members. A test should raise stream packets after level steps and pin down that the attack and release times fall near the aid's hold times.